In FormatNumberWithCommas, the local variable that builds the result is called `nuts`, a name that says nothing about what it holds. Give it a descriptive name so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

FormatNumberWithCommas walks the input string one character at a time and appends each character to a local string named `nuts`. A comma follows a character when the count of characters still to come, Number.Length - (i + 1), is a multiple of three. Two further conditions apply: the character is not the last one, and the input is longer than four characters. At the end it returns `nuts`. The logic is fine. Only the name is the problem: it is meaningless and reads like a placeholder.

I'm renaming the variable to `withCommas` at every use: the declaration, both appends and the return. I'm not touching the condition, the loop or the string concatenation. Swapping in a StringBuilder, or reworking the length check, would change the method's shape for no gain here, and that work belongs in a separate change. The variable is local, so no callers are affected. Existing tests should pass unchanged. If there are none, a few cases are worth pinning down: a four-digit input gets no comma, a five-digit input gets one, and a six-digit input gets no leading comma.